Opening a C3D file that records markers and events but has no analog channels fails today, because an empty channel array is sized as if it had a first channel. Such files should open with their markers and events and simply no channels.

Today `GetRequiredSize` returns `this[0].nbIm * Count * GetNbFreq()`, and its own comment admits that an empty array throws. A C3D file with zero analog samples per frame probably gives no channels at all, so sizing the channel data indexes a channel that does not exist, and the open aborts. The cause sits in that one expression. I could add a "no channels" check in every caller instead. But the needed size for no channels is zero, so the cleanest fix is a `Count == 0` guard that returns 0. Callers such as `ReserveRequiredSize` then get a consistent answer, though I still need to check that they handle a zero size.

The test should build a file with the existing `C3DReaderTests.WriteC3D(false, true)` helper and zero the header byte that the comment ties to analog samples per frame. It then opens the file through the real menu. It should pin three things: the marker names stay HEEL and TOE, all 6 time events survive, and `ChanelTab.Count` is 0. The file is written to a temp path and deleted in `finally`, along with closing the form.